The SQL Server schema reader reports the wrong column list for unique and primary-key indexes that carry INCLUDE columns. Included columns are added to the key, so uniqueness looks wider than it really is. Only the real key columns should be reported, so callers see the true unique key.

The query that collects unique indexes builds each index's Columns string with a FOR XML PATH concatenation over sys.index_columns. It filters rows by object_id and index_id, orders them by key_ordinal, and strips the leading comma with Substring. sys.index_columns also returns the included (non-key) columns of an index. These rows have key_ordinal 0, so they sort to the front of the list and get mixed in with the key columns. Any code that reads Columns as the uniqueness key then gets a set that is both wrong and out of order.

The narrowest fix is to add is_included_column = 0 to the subquery's filter. The key-only set and its ordering stay exactly as before. I don't need to change the outer filter on is_primary_key, is_unique and is_unique_constraint, or the other projected fields. A test should create a unique index with an INCLUDE clause and check that Columns lists only the key columns, in key order.